The class cards in the teacher's class list never set the font sizes for the class name and the school name. The text comes out wrong for the card's size. Both sizes should follow the card's height, so the name and school fit their rows on any screen.

ClassItemView already exposes bindable ClassNameFontSize and ClassSchoolFontSize, but nothing in it computes them. The class page's Grid_SizeChanged handler is empty too. So the bound labels get no size derived from the card, and the text does not follow its height. The card's layout splits the height inside the padding into rows of 18 and 7.5 out of 88.5 parts. I want the name to fill half its row and the school 0.8 of its own.

The page needs the same numbers for its cards. Copying the arithmetic into both places would let them drift apart, so I am putting it in one internal static FontSizes(Grid) that both SizeChanged handlers call. I subtract Padding.VerticalThickness before scaling. The grid's XAML still has to wire up ClassGrid_SizeChanged; that needs a look. A test should select a class through UpdateClass and then check that the name size is larger than the school size, and that the school size is above zero.